The "no value" member of `CoBooleanType` and `CoSexType` is called `Null`, while `CoEnumerateInteger` and the rest of the records use `Unknown` for the same idea. Code should say `CoBooleanType.Unknown` and `CoSexType.Unknown`, and JSON export and import on `TBoDatum` should treat that marker as "no value" just as before. Derived records should also be able to chain their copy constructors to the base.

In `TBoDatum`, `JsonSetBooleanType` and `JsonSetSexType` return early without adding a key when the value is the no-value marker. `JsonGetBooleanType` and `JsonGetSexType` return that marker when the key is missing. All four compare against or return `.Null` today. Once the enum members are renamed, these helpers must use `.Unknown`. If they don't, they won't compile. If an alias is left in place, they drift from the records that now initialise their fields to `Unknown`. I'm renaming rather than adding an alias because the goal is one consistent word, and a second name would leave both in use. Every record constructor that sets `m_IsFail` and similar fields to `CoBooleanType.Null` has to move to `Unknown`. There are probably more of these in files I still need to sweep.

The base also has no copy constructor for records like the new `TBrScorExamImportList` to call. I'll add a protected one that takes a `TBoDatum` and does nothing, since the base holds no state of its own. A test should round-trip a record through `ExportJsonString` and `ImportJsonString`. It should check that a real value such as `CoBooleanType.False` or `CoSexType.Female` survives, and that fields left at `Unknown` are left out of the JSON and read back as `Unknown`.